Creating the shared memory-mapped file fails on Windows installations where the account names "everyone", "IIS_IUSRS" and "IUSR" do not resolve, such as localized systems where those names are translated. The access rules for these three principals should be applied the same way on every machine, regardless of OS language, so that web worker processes can still open the shared memory region.

Right now the constructor builds a MemoryMappedFileSecurity and adds three FullControl allow rules, naming the principals "everyone", "IIS_IUSRS" and "IUSR" as strings. The string overload of AccessRule resolves those names to accounts. On a system where the built-in names are localized, for example "Jeder" instead of "Everyone", that lookup fails. The rules are then never all added and MemoryMappedFile.CreateOrOpen is never reached. The principals themselves are fixed well-known SIDs, so I'll create each rule from a SecurityIdentifier. Everyone is WellKnownSidType.WorldSid with a null domain. IIS_IUSRS is the builtin alias S-1-5-32-568, and IUSR is S-1-5-17. I use literal SID strings for those two because the WellKnownSidType enum probably has no entry for them. Hardcoding translated names per locale, or catching the failure and skipping rules, would be fragile or would silently drop access.

The CreateOrOpen call keeps the same access, options and inheritability. SecurityIdentifier lives in System.Security.Principal, so that using directive probably needs to be checked at the top of the file. Other files that build ACLs from account-name strings probably need the same treatment, which is worth a search. A test should create the map and read back its access rules. It should assert that those three SIDs hold FullControl, and ideally it should run on a non-English OS image.